The maintenance modes that generated entity accessors pass to the collection-maintenance helpers are named inconsistently. Whole-set assignment is called Replace in some places, SetAll in others and Maintain in others still, and adding links is called Append. Readers of the TrailerDataSource Documents property and its DocumentsAdd method cannot tell whether these are distinct behaviours or the same one under different names. The wanted result is one consistent vocabulary for these modes across all entities, with comments that use the same words, so the intent at each call site is clear.

Today the Documents setter calls Contexts.MaintainInstancesMN with MaintenanceMode.Replace, and its comment says the given documents become the full set of links for this source. DocumentsAdd passes MaintenanceMode.Append and says existing links are kept. Other entities express the same "make the stored set equal the assigned one" intent as SetAll or Maintain. The mode enum is being renamed so that this intent is uniformly Set and the additive one is Add. These call sites have to follow the rename or they will stop compiling against the renamed members.

I am keeping this to a rename of the member at each call site and of the word in the comments. The arguments, the link table MNTrDoc_TrDSrc, and the order of the member schemas (MN_TrailerDataSource on this side, TrDocument on the other) stay the same. DocumentsRemove sits just below and is not part of this edit. I am not touching whatever mode it uses, because I have not confirmed that its name changes. An alternative would be to keep Replace and Append as obsolete aliases on the enum so old call sites keep compiling. That would preserve the very ambiguity this work removes, so every caller moves to the new names instead.

The main risk is semantic. Replace, SetAll and Maintain are all being folded into Set, so I need to confirm inside MaintainInstancesMN that these paths already behaved identically before collapsing them. If they did not, some setter's behaviour would quietly change. A test should assign a collection through Documents and check that links to documents not in it are removed. It should then call DocumentsAdd and check that the earlier links survive alongside the new ones.